While the pause menu is open in the gym, the game keeps acting underneath it. Keys pressed behind the menu reach the speed-bag station and the player's boxer: interact and start keys can begin training, digit keys can throw punches, and movement keys can walk the boxer. Opening the pause menu should freeze all of this. The station stays idle, the boxer stays where he was, and after the menu closes, play picks up normally. This matters because a pause that lets input through is not a real pause.

Right now only SetMovementSuppressed toggles BoxerMovement, and it does so from movementOwners alone. A blocking UI claim such as the pause menu sets GameplayLocked but never touches the boxer. TrainingInput also reads Move, punches and actions without checking UI state, so a station can start or register hits under the menu. I'll have RefreshGameplayLock push the lock onto the boxer: movement off whenever GameplayLocked, punches off only under Claims.BlocksGameplay. That way every claim change re-applies the state, not just suppression calls. TrainingInput also gets a gate so it returns nothing while UIStateService says gameplay is blocked. A station's own movement claim must not count as blocking, or training would lock itself out. Separately, the HUD combo label now comes from the HUD's refresh. So the existing gear assertion should read the rendered "combo-name" element instead of station.Snapshot.ComboName.

The new test walks to the bag and records the boxer's position. It opens pause, then taps E, R and Digit2 and holds W for half a second. It asserts that training hasn't started and the position is exactly unchanged. After it closes the menu and waits 0.3s, the animator should be in "Idle", so the boxer is not stuck mid-walk or mid-punch. Then E and R must actually start training, with "round-phase" reading "GET READY". That proves the lock releases cleanly.